When reading frames from a version-1 media index, the last frame of a clean section gets the wrong next and previous frame offsets. Both offsets should describe that frame's own location, whether or not reading then moves to the next section header.

After reading a frame header, the reader advances `position` by the header size for the format version. If the frame's timestamp equals the current section's `StopTime` and the section is not dirty, it calls `MoveToNextSectionHeader()` before building the result. Only then does it derive `NextFrameOffset` and `PreviousFrameOffset` from `position`. That call probably moves `position` past the next section header, so for the last frame of a section both offsets point into the following section rather than just after this frame's header. Frames in the middle of a section, or in a dirty section, are not affected, because the move is skipped.

I will save the position as soon as the header is consumed and build both offsets from that saved value. The section switch and the use of `FormatVersion` to choose the header size stay as they are. I prefer this to reordering the calls, because the section move must still happen during this read. A test should read across a section boundary in a clean index and check that the boundary frame's offsets match those of an ordinary frame. It should also cover both header sizes.